In the edit-user dialog, resetting a user's restrictions can get stuck. If the reset call to the service fails, the reset button's spinner keeps spinning, the button title is never restored, and the user gets no explanation. A failed reset should clear the busy state and show the error message in a dialog. Separately, validating the edit form should also check a TOTP secret whenever one is entered, so bad secrets are caught before saving.

Right now the reset handler raises the "ResetButtonTitle" notification and then awaits `usersAndGroupsService.ResetUser` with the selected user's login. After that it clears `ResetSpinnerModel.IsBusy`, puts back `CoreTerms.EditUser_Button_ResetUserRestrictions`, and shows the success notification. The code's own comment already admits the flaw: if the await throws, none of that cleanup runs, so the spinner stays busy and the exception escapes the handler.

I'll wrap the call in try/catch/finally. The success notification stays in the try block right after the await, so it only appears when the reset actually works. I'll catch `ServiceException` and show it with `dialogsService.Information`, using the common OK button, the error title and `ex.Message`. That is probably how other service failures in this dialog are reported, but I still need to confirm it. Resetting the spinner, restoring the button title and re-raising the property notification all go in finally, so they run whatever happens. I won't catch every exception: anything other than a `ServiceException` will still propagate, but the spinner will now be cleared before it does.

In the validation routine, the TOTP secret is currently not validated when building `isValid`. I'll call `ValidateTotpSecret` only when `TotpSecret` is non-empty, so an empty secret stays allowed. That call happens before `isValid = !HasErrors`, which means its errors count. Tests should check three things: a throwing `ResetUser` leaves `IsBusy` false, restores the title and shows the error dialog without the success notification; a successful reset shows the notification; and an invalid non-empty TOTP secret makes validation fail while an empty one does not.